The Számlázás menu has no way to start an RMA (manufacturer warranty list) or a new scheduled invoice. Both screens exist but are unreachable from the main window. Users need menu items "RMA készítése" and "Új ütemezett számla" that open these screens as MDI children.

The main window opens its screens through MDIShow with a form type, and the Számlázás menu is built from a table of (menu, caption, handler-name) entries. Neither the warranty-list header UjBizonylatGarlista nor UjUtemezettSzamla has an entry or a handler, so tests create the RMA header by hand. I'll add two click handlers that call MDIShow with those types and register them in the menu table. I'm not adding a separate step for the RMA tételek screen, because the header's own Tovább already opens it. The scheduled invoice's Tovább has no next step, so opening the screen is as far as this goes.

Opening the scheduled invoice depends on the due-date recompute, which sets the picker through Text with Convert.ToString. On Mono that Text setter probably only accepts the picker's own display format. I'll set Value instead, both in the base txbSzamlaNap_TextChanged and in the control that does the same calculation. Tests should click each menu item and find the form among MdiChildren. For the scheduled invoice they should check that the default repetition is "Havonta" and that typing 15 days gives a FizHat of Kelt + 15, with no message boxes shown.